When the balance calculation fails, the totalling step still goes on and builds output from whatever the failed result holds. The failure is lost, and callers may get wrong totals or a crash. The error code and message should come back to the caller, and output should not be built.

The method builds a BEZanCalcCondition with the stamp filter on. It calls Calculate_Internal, then passes zanCalcResult.Target straight to CalcOutput together with kmkResult.Target. Nothing checks zanCalcResult.Status. When the calculation returns BusinessStatus.Error, Target is probably null or partial, so CalcOutput either throws or produces misleading totals. The real error code and message are thrown away.

I'll check for the error status right after the call and return early. I'll set the error info on result from the inner error code with the first eight characters stripped, on the assumption that ErrorCode carries a fixed-length component prefix. I still need to confirm that every error path guarantees a code of at least that length, or Substring will throw. I'll also attach zanCalcResult as InnerResult so the detail stays traceable. This follows the usual propagate-and-return pattern rather than hardening CalcOutput against a null Target. A test should force Calculate_Internal to return an error and assert that the error code and message reach the caller, that InnerResult is set, and that CalcOutput is never reached.